In the charged-shot weapon code, the quantity maxCharge / chargingSteps is stored in a local called "bonus" in two places. That name suggests a damage bonus, but the value is really the width of one charge step. Rename it so the step and damage math is easier to read and safer to maintain. Behaviour must not change.

The charging branch and Release() both compute maxCharge / chargingSteps into a local named bonus. In the charging branch, that value divides chargePercent and lastPercent to get the current and previous step index. A new charging effect spawns when those differ or when chargingEffects is empty. In Release() the same value is multiplied by step to give the shot's value, and the nearby comment says damage grows with the step reached. Used as a divisor, the number is clearly one step's width, not a bonus. The misleading name makes the step math hard to check against the comment's example of maxCharge 1 with 4 steps.

I rename the local to stepSize at both sites and touch nothing else. Pulling the division into a shared field or helper is possible, but it would widen a pure readability change. Both locals are method-scoped, so no other code depends on the name. Behaviour stays identical, so existing tests for step changes and release value should pass unchanged.